The native-interop layer keeps references to managed objects in small 4-byte handle slots. Examples are the vehicle browser window, the Ricambi HwndSource and view model, the vehicle repair service client, and several Dat objects. Each slot has a short, meaningless type name, so a reader cannot tell what a slot holds without tracing callers. That also makes it easy to cast an offset to the wrong slot type by mistake. Please give these slot types names that say what each one holds. Layout, offsets and runtime behaviour must stay exactly as they are.

Today each proxy or native wrapper holds a GCHandle at a fixed byte offset. It sits 4 bytes into VehicleBrowserWindowProxy and the NativeDat* structs, and 196 and 200 bytes into CDocRicambiWpfViewCLI. Code reaches it by casting `(nint)self + offset` to a pointer of an empty struct declared with `Size = 4`. The getters read the first int of that slot, turn it into a GCHandle and return its Target, cast to the expected managed type. The Alloc functions store a fresh handle with a null target. The Set functions assign the target, and the Free functions release the handle. The logic is sound, but the slot types are named btj, bwm, bwn, cbs, ccc, ccb, cbz, cby, cbx, cbw, cbv and cbu. Why each name was chosen is unclear, and none of them hints at what the slot contains.

That is the real problem. Every slot type has the same shape, so the only thing stopping someone from passing the Ricambi view-model slot at offset 200 to GetRicambiHwndSource is the type name on the pointer. When that name is bwn against bwm, a one-letter slip compiles and then fails at runtime with a bad cast. I want each type to name its content, so that a wrong cast reads as obviously wrong: VehicleBrowserWindowHandle, RicambiHwndSourceHandle, RicambiWindowViewModelHandle, VehicleRepairServiceClientHandle. The Dat slots become PositionItalyHandle, CalcResultItalyHandle, RepairCalculationHandle, VehicleDataItalyHandle, RegistrationDataHandle, VehicleHandle, DossierHandle and ContractResultHandle.

One alternative is to fold all of these into a single generic slot type, since they share the same layout. I'm rejecting that, because it throws away the one safety net we have. Distinct types let the compiler reject passing a Dossier slot where a Vehicle slot is expected. Making the accessors generic over the target type is also tempting, but it is more churn than a rename and would touch behaviour. So this is a pure rename. I keep the `StructLayout(Sequential, Size = 4)` declarations, the offsets, and the bodies of the get, set, alloc and free functions untouched.

The rename has to reach every place these types appear. That includes the struct declarations and the accessor signatures in Module1. It also includes the constructor and destructor helpers for CDocRicambiWpfViewCLI, which allocate and free the slots at 196 and 200. Then there are the OnCreate path that sets the view model and the HwndSource, and the small setter helpers ijb, iix, iim, iif, iib, ihx, ihn and ihd. Those helper names remain unclear too, but renaming them is a separate step. I'll leave them and only retype their parameters and return values. The neighbouring GCHandle slot structs with a private int field, and the PacchettiRicercaTarghe setters hch and hck, get the same treatment in the same pass for consistency. I still need to search the rest of the project for casts to the old names that live outside these files.

There are a few edge cases to watch. No new name may clash with an existing type; VehicleHandle is generic enough that I should check. The overloads of SetHandleTarget and FreeNativeDatHandle probably resolve on the pointer type, so after the rename each call must still bind to the same overload. The comments about reading a handle only before FreeVehicleBrowserWindowHandle zeroes it still apply unchanged, and so does the note that the allocated target stays null until Set is called.

A test should pin down that nothing moved. Each renamed slot should still have a sizeof of 4. A round trip through alloc, set, get and free should behave as before for at least the vehicle browser window and the Ricambi slots at 196 and 200. For instance, Get after Alloc returns null, and Get after Set returns the same instance. Beyond that, a clean build is the main proof, since any missed reference to an old name fails to compile.